Several meter test classes spell out the same canned M-Bus exchanges over and over. One is the seven-read EEPROM script for month values: two month tables, a three-part tariff table starting at 1000, a units read and a settings read. Another is the five-part 0x4F telegram script. Each copy differs only in a few values. When one copy is adjusted, the others can silently drift apart. I'd like each scripted sequence defined once and shared by every test that uses it, so the tests state only what is actually specific to each meter.

Right now this test class builds its own Rig for MonthValuesOverSevenEepromReads. It writes out seven "Eeprom(addr, len) -> RspUd(...)" lines, and only the units address, the settings address and the settings length come from the test (Units, Settings, Settings == 148 ? 6 : 10). MonthValuesByTelegramInFiveParts likewise assembles five Cmd(0, 0, n, 0x4F) responses by hand, after splitting Tariffs(-2, 18) into 140, 140 and 40. The SensoStar2_MID and SENSOSTAR2_MID_2 tests carry near-identical copies. The MID_2 copy differs only in its first two tables, Stichtage plus Months(1, 9) and then Months(9, 19), and in the settings address.

I will move both scripts into MidData, since that already holds Tariffs, Months, Stichtage and Split. The seven-read builder takes the two table payloads, the units address, the settings address and the settings length. It does not hard-code the tables, because the MID_2 test feeds different ones. The five-part telegram needs no parameters, because all callers use the same content. Here I pass Units and Settings straight through and keep the 6-or-10 length choice at the call site. That choice depends on this class's settings address, so it does not belong in the shared helper. The reply payload is still the ten bytes "01 02 E8 03 D0 07 0A 0B 0C 0D". With a length of 6, the response bytes stay exactly as before.

The other callers change too. The Generation2 two-part test switches to TelegramPart1/TelegramPart2, and its explanatory comment moves onto TelegramPart1. No assertions change. The existing tests need no other change, because each script still produces identical request and response strings.